The overtime, absence request, e-mail template and group lists set their own toolbar button texts and column captions from a shared static class of hard-coded Polish strings. This bypasses the application's normal localization, duplicates work the presenters' usual localization probably already does, and leaves the group presenter with two overrides of the same `LocalizeView`. These lists should take their texts through the regular localization path like other views. The shared text class should keep only what the calendar list still needs, so stale Polish literals cannot leak into other languages or drift out of date.

In the overtime list presenter, `LocalizeView` first calls `base.LocalizeView()` and then assigns about twenty `TypedView` properties from `ListToolbarLocalization`. These cover the accept, reject, transform and restore-to-accept buttons, check/uncheck all, the date-range button and dialog (title, OK, Cancel) and the grid captions for who, group, duration, attendance types, dates, status, comment and checked. Every value is a fixed Polish literal, so the list shows Polish whatever the active language is. The absence request, e-mail template and group presenters follow the same pattern. In the group presenter this leaves a second `public override void LocalizeView()` next to the existing one, and that cannot compile.

I could move the literals into resources and keep the overrides. But the base presenter or the view's own localization probably already supplies these texts, so the overrides only overwrite the proper values with hard-coded ones. Deleting the overrides outright removes the duplication and lets the standard path apply. It is the smaller, clearer fix. Before I rely on that, I still need to confirm that each property the override sets gets a value elsewhere. That includes the less common ones, such as `ButtonTransformText`, `ButtonRestoreToAcceptText`, `ToolbarButtonSelectDateRangeText` and `GridColumnCurrentAttendanceTypeCaption`. Any that nothing else sets would come up blank.

Once the four presenters no longer use them, most members of `ListToolbarLocalization` are dead. I'll trim the class to what the calendar list keeps using: `CopyText`, `EditDaysText`, `YearCaption` and `NumberOfYearsCaption`. I'll also update its summary so it no longer lists groups, e-mail templates, absence requests and overtimes. The build then confirms that no other code still refers to the removed members. A test should open the overtime list under a non-Polish culture and check that the toolbar buttons, the date-range dialog and the grid captions are all non-empty and come from the localized resources rather than the old literals.